The interstitial ad objects created by the Ads component are never released. An ad that has been shown gets dropped when a fresh one is loaded, and nothing cleans up when the component goes away. Native ad resources should be freed instead of leaking across scenes.

Right now, when `interstitial.IsLoaded()` is true, the code calls `Show()` and then immediately assigns a new `InterstitialAd` to `interstitial`. That drops the only reference to the ad that is still on screen, so it can never be destroyed. There is also no teardown path: when the `Ads` MonoBehaviour is destroyed, probably on a scene change given the SceneManagement import, the pending interstitial is left alive as well. I can't call `Destroy()` on the old ad right after `Show()`, because it is still displaying. So I keep it in a separate `shown` field and release both ads in `OnDestroy`.

Null-conditional calls cover the cases where no ad was ever shown or `interstitial` was never created. One edge case remains: a second `Show()` overwrites `shown` and leaks the earlier shown ad. Ideally that ad gets destroyed on its close event, and I still need to check whether close handlers are wired anywhere. A test should confirm that destroying the component calls `Destroy` on both ads and tolerates null fields.